In the IR declaration XML, each exempt employee under the 5725 scheme gets its recruitment, birth and job-loss dates written as DateRecrutement, DateNaissance and DatePerteEmploi. The expected names are dateRecrutement, dateNaissance and datePerteEmploi. These dates must be emitted under the expected element names so the declaration is accepted.

In PersonnelExonere5725, every other property has an explicit camelCase element name such as "nom", "ifu" or "mtBrutTraitementSalaire". The three date properties use only [XmlElement(DataType = "date")] with no name. XmlSerializer therefore falls back to the property name, so the elements come out in Pascal case. The class comments even record this as deliberate, but the elements that go with them, like dateAutorisation elsewhere in the output, are camelCase. A consumer looking for dateRecrutement will not find it.

The fix is to give each attribute its name while keeping DataType = "date", so the format stays yyyy-MM-dd. The comments that justify the Pascal-case names become wrong, so they go too. Another approach would be renaming the C# properties to camelCase, but that breaks naming conventions and every place the properties are set. A test should fill in a recruitment date for an exempt employee. It should then check that personnelExonere5725 contains dateRecrutement with that date formatted as yyyy-MM-dd.